When the witch takes more damage than she has health left, her Health goes below zero. Her attacks keep firing, because they only stop at exactly zero. Her health bar is also sized from a negative width. Once either the witch or the player is at or below zero health, the fight should be over and the bar should be empty.

The attack check in the witch's update requires `_currentDelay == _delay && Health != 0 && player.Health != 0` and that the game is not frozen. A negative Health passes `!= 0`, so if a hit ever takes the witch or the player below zero, she keeps picking attacks through `DecideAttack()`. The health bar's width is `GameSettings.CellWidth * Health`. With a negative Health that gives the SpriteSheet a negative width instead of an empty bar. Whether Health can really overshoot zero depends on how damage is applied elsewhere, which I'd still check. It is safer not to rely on exact-zero landing.

I'll change both health checks to `> 0` and clamp the width with `Math.Max(Health, 0)`. Clamping Health itself where damage is dealt would also work, but those writers may be spread across files. Fixing the readers is local and easy to reason about. The player's item spawning uses the same `!= 0` pattern and needs the same `> 0` change. A test should set Health to -1 for each side and assert that no attack is chosen, no item spawns, and the bar width is 0.